The easy-composition tests repeat the same navigation. The identical-extensions test re-types the whole route from town to the easy composition's list (town tab, extension buttons, training room, help close, list button). It is the same route that the shared easy-composition helper walks before it picks and decides the first row. If that route ever changes, both places must be fixed, and one can silently drift from the other. I want the route to the list defined once, so that tests which only need to reach the list, and tests which also decide a row, share it.

Today `DecideEasyComposition` does everything in one block. It logs in with an optional edit and taps through town, the extension buttons, the training room's easy composition button and the help window's close. It opens the list, asserts that the first row is the wooden bat (木製球棒), then taps that row and decides it in the dialog. `EasyCompositionListsTheUnlockedOneOfTwoIdenticalExtensions` cannot reuse it because it must stop at the list and check the second row. So it calls `LogIn` itself and copies the six taps by hand. That duplication is the problem: the route exists twice.

I'll split the helper at the point where the list is open. The first part logs in and navigates, and I'll call it `OpenEasyCompositionList(Action<string> edit)`. `DecideEasyComposition` keeps its name and its optional `edit = null` parameter, and it calls the new helper before doing its own assert, tap and decide, so its existing callers stay untouched. I could instead give `DecideEasyComposition` a flag to stop early, but a boolean that changes what a "decide" method does reads badly. Two small methods whose names say where they end are clearer. The new helper takes `edit` without a default, so every direct caller states its edit, as the identical-extensions test does with its `EditUserInfo` lambda. It is the same shape I'm using for the cabinet tests' `OpenCabinetList(Action<string> edit)`, which keeps the test classes consistent.

The summaries need rewording so each one describes only its own part. The list helper covers the town, the training room's easy composition and the filter's list. The decide helper covers the list, the first row's dialog and its decide. The null edit still passes straight through to `LogIn`, so tests with no edit behave as before.

Nothing in the game changes, so there is no new behaviour to pin down. What matters is that the identical-extensions test still reaches the list with its edit applied, and still finds the wooden bat at row 00000001. The decide tests should still see the wooden bat at row 00000000 before deciding. If both still pass, the shared route works for both kinds of caller.